The product list page still belongs to the ELDERIX_TelvareleCY application. Its page class derives from that base, and it reads and writes session values under TelvareleCY-prefixed keys. Other pages, such as the customer search, campaign list and QC agent calls list, are being brought under the shared XTR7_CallcentermaskeCY base with CallcentermaskeCY-prefixed session keys. The product list should join them. As things stand, flash messages and the status user profile set on other pages are not seen here, and the reverse is also true. The page should share one message and profile state with the rest of the call-center application.

Right now cProducts_list derives from ELDERIX_TelvareleCY.XTR7Page, and its constructor takes an ELDERIX_TelvareleCY parent. The Message property works against ew_Session["TelvareleCY_Message"]. It skips a value that is identical to what is already stored, appends any other value after a "<br>", and otherwise just sets it. ShowMessage writes the message out and then clears that key. UserProfile.LoadProfile reads from "TelvareleCY_Status_UserProfile". All of this is correct within the page itself. The trouble is that Customerssrch, Campaignslist and QCAgentCallslist now use XTR7_CallcentermaskeCY and the "CallcentermaskeCY_" keys. A message queued on one of those pages and then followed by a redirect here would never show, because the two sets of pages look at different session keys.

I'll retarget this page the same way those pages were retargeted. The base class and the constructor parameter type both move to XTR7_CallcentermaskeCY. Every session key goes from the TelvareleCY prefix to the CallcentermaskeCY prefix. The message logic stays the same: skip identical values, append different ones, clear after display. Only the names change. I considered a compatibility layer that would read both prefixes. I'm not doing that, because the other pages switched cleanly, and reading two keys would reopen the question of which one wins.

Some things still need a look. The outer Productslist partial class declaration sits in another part of this file or in a sibling file. It probably has to derive from XTR7_CallcentermaskeCY too, or the constructor argument won't type-check. Any other TelvareleCY-prefixed keys elsewhere in the file, such as in security or table code, should be searched for and renamed consistently. Edge case: a user who has a session from before the switch loses any pending message and stored profile, which is acceptable. For tests, a message set through another page's Message should appear on the product list and then be cleared. The profile set under CallcentermaskeCY_Status_UserProfile should load.